The phone driver takes its steps only from the command line. Some flows need a value that is known only after the app is running, such as a code the server prints. Let a run continue with steps typed or piped in afterward.

Right now the program takes the arguments, removes an optional leading ViewModel name and its JSON parameter, and runs each remaining step through PhoneHost.StepAsync. After each step it prints the screen. The whole list is fixed before the app starts, so a step that depends on output from the run, such as a verification code the server logs, can't be given. I'll treat a lone "-" as a marker. The steps before it run as usual, and then further steps are read from standard input, one per line, until end of input. Lines are trimmed and blank ones are skipped.

I'll make the reader lazy, using yield, so each line is read only when it is needed. Anything given after the "-" is dropped, because TakeWhile stops at the marker. If no "-" is given, behaviour stays the same. A test should check the argument steps, then the piped steps, in that order, with blank lines ignored. The usage comment in the header needs updating to match.